When plots are merged and their ferti plots are updated, any errors or warnings from saving those ferti plots are lost. They are never added to the overall business result, so callers see success even when the save reported problems. Both the open-advice and closed-advice paths should report them.

In this merge flow there are two branches for updating the ferti plots. Each one collects its save outcome in a local updateResult and passes it to FertiDalService.SaveFertiPlots. In the else branch updateResult is a fresh BusinessResult, and a comment says on purpose that nothing from it is merged into businessResult. The first branch also never merges its updateResult. So messages from the save stop at the local object, and the caller's businessResult looks clean. The fix is to merge updateResult into businessResult right after each SaveFertiPlots call. I'm not changing the save to write into businessResult directly, because the else branch needs its own fresh result. The comment also has to say the result is now merged after the save.

One thing still needs a look: in the first branch, updateResult may already be, or contain, messages that reached businessResult earlier. If so, merging could duplicate them, and I should check how it is created before this point. The code after the merge deletes planned fertilising actions and regenerates them. I should probably check whether it should run when the merged result now carries errors, but this change leaves that flow as it is. A test should make SaveFertiPlots report an error in each branch and assert that the error appears in the returned businessResult.